The ribbon shape's drawing code uses member names that no longer match the shared shape base class and the geometry helper. It reads shape data through shapeInfo, draws through graphics, calls CreateBrush, CreatePen and DrawText, and reads adjustments through Adjustments.Values with GetPropertyId. The sibling shape classes use the same stale names, or other ones such as Info, Context, positionX and Render. The ribbon, along with its siblings, should refer to the shared members by their current names. Rendering must stay exactly the same: the same five parts, the same adjustment handling and the same fold shading.

Today Draw takes x, y, width and height from shapeInfo. It builds five paths through BuildPath with part 0 to 4: center, left end, right end, left fold and right fold. Plain brushes come from GeometryHelper.CreateBrush, the two fold brushes come from CreateShadedBrush at 0.8, and the pen comes from CreatePen. When the fill is not none, each path is sent to graphics.imethod_33, which is probably the fill call. When the line is not none, each path goes to imethod_18, probably the outline. After that, base.DrawText runs. BuildPath recomputes ribbonHeight and centerHalfWidth from the adjustments on every call. Two values are taken by position. A single value is matched by property id, 327 for the band height and 328 for the half-width. In every other case it falls back to height * 5452/21600 and width/3 * 18753/21600.

The trouble is naming, not geometry. The shared members this class depends on are class1378_0 for the shape data and interface70_0 for the drawing surface. Adjustments live at class223_0.arrayList_0, and an adjustment's id comes from method_0. The helpers are smethod_0 for brushes and smethod_4 for pens, and the base's text step is vmethod_4. The sibling classes I am touching show the same mix: one uses shapeInfo and graphics, one uses Info, Context and OffsetX, and one even overrides Render rather than Draw. So the fix is to point every reference at the current names, class by class.

I could instead add forwarding properties to the base, such as a shapeInfo that returns class1378_0, so this file stays untouched. That adds a second name for the same thing, and each sibling would need its own aliases (Info, Context, positionX). The mismatch would be hidden rather than resolved. Matching the real members is more direct and leaves one spelling everywhere. CreateShadedBrush keeps its name, and the fields ribbonHeight and centerHalfWidth stay as they are. I am also renaming BuildPath to CreatePath so the part builder reads consistently with the sibling shape that has the same five-part structure. Anything else that calls BuildPath on this class still needs a look, although Draw is probably the only caller.

Care points are mostly about not changing behaviour while rewriting long expressions. The two-value branch indexes arrayList_0[0] and [1] and the single-value branch indexes arrayList_0[0], just as Values did. In the single-value case, the id check happens twice, once for 327 and once for 328, each with its own default. That order and the defaults must survive the rename unchanged. The 21600 divisor and the width/3 factor stay in the same place in each expression. Fill and outline still go through the same imethod_33 and imethod_18 calls, all fills before any outlines, in the order center, left, right, left fold, right fold.

Beyond this file, the sibling shapes get the same treatment: the flip switch reading int_5 and calling imethod_53, the arrow shape using float_3 and float_4, and the folded-corner shape whose Render becomes Draw so it actually overrides the base method again. Further shape files likely need the same pass, and I should search for the old names project-wide so none are left behind.

A test should render the ribbon with no adjustments, with two adjustments, and with a single adjustment carrying id 327 and then id 328. It should check that ribbonHeight and centerHalfWidth match the formulas: for a 300-wide shape with defaults, the half-width is about 86.8. The rendered output should be identical to what the shape produced before. Another useful check is that the folded-corner shape's Draw is now reached through the base call.